The permission dropdown offers Group, User and Simple, which are not access levels. Across the controls, defaults use a loose mix of names such as View, Editable, ReadWrite, FullAccess and Execute. Users should pick from the three levels Full, Write and Read, and the controls should default to those same levels.

The lazily built permission ListItemCollection takes each item's text from the enum member's name and its value from the member's integer. Today it lists Group, User and Simple, which look like kinds of principals rather than levels of access. Elsewhere, controls default to View, Editable, ReadWrite, ModifyEnabled, FullAccess or Execute. I want one vocabulary: Read, Write and Full. I list them from highest to lowest, Full, then Write, then Read. The same pattern of name as text and integer as value still works once the members point at real levels, so I keep it rather than adding a separate label table.

The existing comment warns that renaming a member changes the displayed text, and renumbering one changes the stored values. Values already saved from the old items probably need checking against the new integers. Every PermissionTypes reference has to move to the new members: the grid action columns, InputButton, RequiredMessage, the tree and pager controls, and the inputs that import norteNia.Controls.Security, which I suspect declares a second PermissionTypes. Comments that still say View or Execute should be revisited. A test should pin down three items in the order Full, Write, Read, with each item's text equal to the member name and its value equal to the member's integer.